When the service receives the custom RUN or restart command, or is paused, it currently goes through the full service stop and shutdown path. That is wrong for an in-place restart or a pause. Only the current run's resources should be released, leaving the service itself running so that Run can start again, or Continue can resume.

Right now the custom-command handler calls StopService before calling Run again, both for the RUN command and for the other restart branch, which only fires when _disposables is not null. OnPause also calls StopService, inside Sync. The existing comment says StopService goes through ServiceBase.Stop, which raises OnStop and the shutdown path. That means a restart or a pause tells the service controller we are stopping, when all we want is to tear down the current run.

I'll replace those calls with a direct teardown. I dispose _disposables, logging any errors through the Dispose(e => e.Log()) overload, and then set it to null so the null check and the next Run start from a clean state. The null-conditional covers the RUN case, where nothing may be running yet. OnPause keeps doing its teardown inside Sync. StopService itself stays for real stops. A test should check that RUN, restart and pause never raise OnStop, and that after each one the service runs again or resumes without error.